Point-resolution error handling uses bare integers (-1, -2, -5, -6) as status codes. The producer and the code that turns them into exceptions have to agree on them with nothing tying them together. Readers also have to rely on comments to learn what each number means. The codes should be named and shared so both sides stay consistent.

Right now the resolver records per-attribute status with result.SetError and UpdateDeferredError using raw numbers. -5 marks an attribute whose data reference isn't a point reference. -2 covers a server or configuration failure. -6 temporarily defers an attribute to name resolution, and -1 means the tag wasn't found by name. The switch here maps -1, -2 and -5 back to exceptions. Any mismatch falls to the default internal error rather than failing to compile. I'll introduce named constants, not an enum, so SetError's integer signature and the stored values stay as they are. That means both files change together, and the switch cases must remain compile-time constants.

Behaviour must not move. -1 still wraps KeyNotFoundException in SetNotRetryable(false), and -2 still throws the bare KeyNotFoundException. -6 never reaches this switch as far as I know. That is probably because it's overwritten in phase two, but that still needs a look. A test should pin each code to its exception type and its retryable flag.